Our tests each carry a private copy of the same polling helper. It retries a condition every 100 ms and fails the test after 15 seconds. ServerClientsTests has one copy and DoohServiceTests has another on its Running class. They are identical, and they will drift as soon as someone tweaks one. I want a single shared polling helper that every test uses, so that the timeout and interval live in one place and behave the same way everywhere.

Right now ServerClientsTests defines a private static Until, and DoohServiceTests defines a public static Until on its nested Running class. Both start a Stopwatch, loop while the condition is false, assert that elapsed time is under 15000 ms with the message "Condition not met in time.", and sleep 100 ms. The duplication is the whole problem. The natural home is TestServices, the shared internal test fixture both files already construct. I'm putting a public static Until there rather than keeping it on Running, because ServerClientsTests has no reason to depend on DoohServiceTests' nested type.

Once the helper lives on TestServices, I replace every caller with TestServices.Until. That includes the calls inside Running's own helper methods, which otherwise would resolve to the now-missing local method. Both test files then drop their `using System.Diagnostics`. In TestServices I write the Stopwatch fully qualified, so that file needs no new using. The behaviour has to stay exactly the same: same 15 s bound, same 100 ms sleep, same assertion text. So the existing tests pass unchanged and act as the check, and there's no new test to write.